The poll query factory refers to poll task types by names that no longer match the current task-type names, and the query classes check for still other names. Every task type should build its query again, and unknown types should still fall back quietly.

The factory switches on definition.Type with cases FetchOic64, FetchMultipleOid and WalkOidTree. Those are probably not members of PollTaskType any more. The using for the Polling.OID namespace also looks stale. Even if the factory compiled, each query constructor guards on its own type name and throws ArgumentException on a mismatch: MeterFromOidQuery checks OidQuery, MeterFromMultiOidQuery checks MeterFromMultiOid, and MeterFromModifyValue checks Meter. So a factory case and its matching constructor guard have to name the same member: MeterFromOid, MeterFromMultiOidSum, ModifyValue, and FetchOidTree for the tree fetch. I could add enum aliases for the old names instead, but that would keep two spellings around for one meaning, so I'll use the current names everywhere.

The same drift affects PrinterMeter, for example A5Total versus A5 and the toner names. ThroughputUsage has it too (Light versus Low), along with a few stale usings, so those files need fixing alongside this one. The default path must stay as it is: it logs the unknown type and returns an EmptyQuery, so callers never get null. A test should build a definition of each task type through the factory, check that it yields the expected query class without throwing, and check that an unknown type still returns a non-null empty query.